The Views pages still depend on XAML-generated setup and on service namespaces that are going away. TransferCalculatorPage should compile and open correctly with its layout built entirely in code, with no XAML compilation or generated initialization behind it.

TransferCalculatorPage currently has a parameterless constructor whose only job is to call InitializeComponent. That method is generated from XAML, so once the markup is dropped the call has nothing to bind to and the build breaks. The XamlCompilation attribute on the class becomes meaningless for the same reason. The usings for ValdaVex.Services and the static import of BaseViewModel look unused here, or point at code being retired. I'll remove all three rather than add an empty InitializeComponent stub, which would only hide the fact that the page no longer has markup. SignupPage, MorePage, SupportPage and others get the same treatment.

Removing the constructor leaves the compiler's default one. I still need to check that the page's code-built layout and its named fields are actually set up when the page is created that way. If that setup lived only behind InitializeComponent, the page would open blank or throw on null fields. A test should construct TransferCalculatorPage and confirm its named controls are non-null and the page renders without a resource lookup failing.